When a value is typed by hand into a shortcut combo box that is not the first one, the follow-on child combo boxes from an earlier selection are not cleared properly. Stale boxes stay behind, or the wrong ones go. Typing into any level should clear only the boxes after it.

In the branch where the typed text matches no existing value, the code forces cb.Text to sc.Name. It then removes stale child selectors, but only if _wrapPanel.Children.Count is greater than 1, and then always removes exactly one child at index 1. That only makes sense when the edited combo is the first box in the panel. For a combo deeper in the chain, it removes a box that belongs earlier in the chain and leaves every box after the edited one in place. It also leaves more than one stale box if several had piled up.

cb_level seems to give this combo's position in the panel. So I compare the count against cb_level and remove everything from cb_level to the end, that is, Count − cb_level children. I need to confirm that cb_level really is the index just after this combo. If it is off by one, this would remove the edited box itself or keep one stale box. Removing only one box at cb_level would still leave deeper stale boxes, so I clear the whole tail. The guard keeps RemoveRange from being called with a count of zero or less. A test should type an unknown value into the second and third levels and check that exactly the boxes after the edited one are gone.